The signup step-three page refers to members that the shared enums probably do not define, such as a Complete purchase result and an iOS device type. The project then fails to build. The page should compile and keep its behaviour after a successful purchase and its iPhone-only button layout.

This page checks the result of the purchase call. If it equals InAppPurchaseManager.PurchaseResult.Complete, it goes on with the activation flow; any other result leaves the user on the page. Later, when it builds the subscription button, it centres the button only when Phone.Instance.type equals common.CurrentDevice.Type.iOS. Other code is being brought into line with the same names. The login page, the navigation view and the purchase manager now compare against CurrentDevice.Type.iPhone, and a billing file moves from Type.iOS to Type.iPhone. So the enum member is probably iPhone, and the success member of PurchaseResult is probably Success, with no Complete. I will use those names here rather than add aliases to the enums, because that would keep two names for the same state.

The meaning has to stay the same. Only a successful purchase should lead forward, and only iPhone should get the centred button. The nearby comment still says "Complete", so it needs a look. A test should check that Success, and no other result, continues the flow, and that the button is centred only when the type is iPhone.